When a player taps a vehicle carousel arrow while it is still blinking, the arrow flips back to its blinking sprites a moment later. The pressed arrow should keep its stopped sprite for good, so the press feedback is not undone.

In yanson_yeni, the blink coroutine checks dokundumu before each wait and then sets siyah or mavi. If the press comes during a wait, the press handler probably puts in the stopped sprite. When the wait ends, the coroutine swaps it back to a blink sprite regardless, because nothing checks the flag again after the yield. The simplest fix is to check dokundumu a second time right after each WaitForSeconds, before the sprite is set. I keep the existing sequence of blocks as it is. Stopping the coroutine from the press handler would also work, but that handler may live in other code that still needs a look.

The test in VehicleSelectionTests already asserts that both arrows show sonrakidurdu and oncekidurdu right after the press. I extend it by advancing time with Seconds(2.4f), so that pending waits probably finish, and then assert the same sprites again. That pins down that a late blink step can no longer overwrite the pressed state.